The method on the equipment stock UI that turns an item level into a frame sprite name is called SetFrom. The name reads like a setter with a typo. In fact it is a pure lookup that returns a sprite name. Callers in the stock screen and in the equipment item row are hard to read because of this. It should get a name that says what it returns, and frame selection should behave exactly as it does today.

In HeroEquipmentStock, SetFrom takes a level and returns a sprite name. Per its doc comment, level 0 or 1 gets one frame, level 2 gets another, and anything else gets a third, negatives included. It sets nothing. Its callers always assign its result to a spriteName. EquipmentItem does this for m_FromUI using field 3 of the owned item. The stock screen does it for m_EqForm, once when an item is picked and once per slot from HeroForm.m_EM1xx through m_EM6xx at index 2. I'm renaming it to GetFrameSprite so the name matches its behavior.

A rename is the smallest fix. I'm not changing the mapping or the parameter. The method is public, so every call site has to move together: the item row reaches it through PxTapGameControl.instance.m_Clontrol.m_EquipmentField.m_EmStockUI, and the stock class calls it internally. Any other callers still need a search. A test should confirm the same level produces the same frame sprite for 0, 1, 2 and some other value.